The core library that PrideRen builds on has been renamed from TorlafenCore to AlfaCore, and its public types now carry an Alfa prefix instead of Torlafen. Examples are AlfaPresentationDataSet, AlfaModelSource, AlfaIcon and AlfaViewSummaryItemArray. PrideRen's exporters, including the PDF data-set exporter, still refer to the old namespace and type names, so the project no longer builds against the current core. PrideRen needs to compile and work against AlfaCore again, with the export behaviour unchanged.

The PDF data-set exporter imports TorlafenCore and statically imports TorlafenCore.DsInfoBase, which is where FontStyleInfo comes from. It casts its presentation object with _poDs, typed as TorlafenPresentationDataSet. Its nested LayoutCalculator holds a TorlafenModelSource and casts icon hashtable entries to TorlafenIcon. Its public constructor takes a TorlafenPresentationDataSet and a TorlafenViewSummaryItemArray. Once the core names those types and that namespace with an Alfa prefix, none of these references resolve.

The fix is a mechanical rename. The using directives point at AlfaCore and AlfaCore.DsInfoBase, and each Torlafen-prefixed type becomes its Alfa counterpart. I am not adding type aliases or a compatibility shim. Aliases would keep the old names alive inside PrideRen and hide the rename from anyone reading the code, and the other exporters move to the new names directly too. QuanoLix, Syncfusion and the PrideRen namespace itself stay exactly as they are. Nothing in the layout, font or icon logic changes.

This cannot be done one file at a time. The base class PDFExporBase takes an AlfaPresentationObject and an AlfaViewSummaryItemArray, and this exporter's constructor passes its arguments straight through to it. So both files have to agree or the call to base fails. The same goes for DataSetPPPresentation, the legend item class (renamed to AlfaPOLegendItem), and anything else in the project that still says Torlafen. A project-wide search for "Torlafen" is worth running before I finish, including any fully qualified references such as TorlafenCore.DsInfoBase.FontStyleInfo. Callers outside PrideRen that construct these exporters by type name will also need a look.

One edge case is the cast in _poDs. It uses "as", so it quietly yields null if _po is not the expected type. Renaming it keeps it matched to whatever the core's presentation data-set type is now called. The icon lookup is a hard cast of an entry from lIcHash, so it has to name the icon type the IconManager actually stores. For tests, the main check is that the solution builds. Beyond that, an existing PDF export of a data set with icons should produce the same document as before, and the icon images should still be found.